The way page providers are constructed is changing: call sites now pass the properties first and the behavior instead of the parameters. The threaded page provider and its page slots must take part in that, with parts of their definitions living outside this single file, without changing how pages are fetched.

Today ThreadedPageProvider is one sealed class in one file. It holds MaxThreads, a ring of PageSlot entries and a workerThread that hands queued next-page tokens to slots, while FetchPage reads the slots in order by readIndex. The callers now construct ThreadedPageProvider, SyncPageProvider and BufferedPageReader, and call the factory's CreatePageProvider, with the argument order context, properties, statement, query, resource, behavior. They no longer pass parameters. This class has to accept that new order. I want the construction-related members kept apart from the ring and worker logic, so I am making the class partial rather than adding more to this file.

Both declarations need to be partial. PageSlot also gets members defined elsewhere, and a nested type can only be split if the type that contains it is also declared partial in each part. Every part that states an access modifier must agree on internal, and sealed on any one part applies to the whole type. The base list, PageProvider and ICompilable with PagingPageHandler, can stay declared once here. The other parts still need a look to make sure they do not clash with it. The other provider types probably need the same constructor change. A test should build providers through both the Standard path and the ClientPaging path, and check that pages still come back in order from the slots.